The player test suite covers movement, pickups and a few enemy fights, but many gameplay rules still have no automated check. These include which items can drop as classes unlock and the amulet is equipped, what each floor block spawns at different run distances, and the mana cost and projectiles of each class's first skill. The upgraded second skills and the buffs that stop class changes are also unchecked, as are the spirit and fortitude rings, arrow kills, and the black hole. I want tests that pin these behaviours down so balance and refactoring changes cannot silently break them.

The existing PlayerTests class builds on GameTest helpers such as Run, Pick, Do, Put, Shows, Shown, Forge and AllPacks. Its last test kills a skeleton and checks the coin gain falls within a small range. Beyond that, nothing asserts how Gameplay.Instancia.itensDisponiveis is built, how a Bloco fills its content, or what the Q and W skills do. Those rules live in several scripts, and a tuning change in any one of them would pass the suite unnoticed. I am only adding tests, so no production code changes. The one new helper is a static All(name), which collects every transform with an exact name so I can count spawned effect clones.

For the item pool, I check the default list first and then the list after buying the warrior and viking packs and forging. That expresses "the pool grows with unlocked classes and the equipped amulet" as exact arrays. Exact arrays are brittle, but the order is the behaviour I want frozen. For blocks, I set distancia to 100, 300 and 450 and re-run Clean on plataforma1 forty times. Each time I collect the names of the first points entries, with "(Clone)" stripped and any name starting with Item folded to "Item". A sorted set joined by spaces then gives a stable string to compare. Forty draws is a probabilistic choice: it should see every kind with high likelihood, but a rare kind could flake. I also assert the content count is 3 every time.

For skill one, I loop over the six weapons, each both without and with a second pick (the upgraded case). I check that the mana bar drops by exactly 5/64 with three-decimal precision. After 1.3 seconds I diff All(effect) against the snapshot taken before the cast, and the bow must produce three Flecha2 clones. The extra two-second wait lets effects and mana settle between casts. For skill two, I call Again before each weapon so state from the previous class cannot leak. I pair each weapon with a predicate: immunity and scale 1.5 for the sword, the black hole for the staff, the rain particles for the bow, ammo text "7" for the cleaver, the big guillotine for the bardiche, and the viking rage flag for the axe. A grate hit must cost one hp except under the sword's immunity. Picking "Garfo" must fail exactly while the blocking buffs are active. At the end I set hp to 0 and expect the pickup to fail as well.

The ring test seeds 8 ingots and compares the shown ManaBar and HpBar strings after a Q cast and a 7.5-second wait. I compare strings rather than floats so the check matches what the player sees. The arrow test places each enemy at an offset and fires the number of arrows it should need. It asserts the target is still alive and no coins arrived before each shot, then checks death and a coin range afterwards.

For the black hole, four enemies of different kinds are placed around it. After 0.4 seconds each must be shrunk below half scale and lie within 2 units of (4, 3, 0). By 0.9 seconds all must be gone, with 4 to 14 coins gained. After the ten-second lifetime the hole must disappear, and a new skeleton must keep full scale.

The main risks are timing and randomness. The waits are fixed values tied to current animation lengths, and coin drops are random, so I use ranges instead of exact amounts. If any of these tests turn out flaky, I will widen the waits rather than loosen the assertions.